There is a library browser form for the block/drawing library, but no AutoCAD command opens it, so users cannot reach it. Add a WELRIVIOBIBLIOTECA command that opens the browser as a modeless window. It must not run in the Block Editor, and running it again must not pile up duplicate windows.

MyCommands already opens its other tool windows the same way. The signs command, for example, keeps its form in a global (frmS), closes and clears any previous instance, builds a new one, sets it to normal state and parent-centred start, and hands it to AcAp.ShowModelessDialog. frmBiblioteca exists, but nothing launches it and no global tracks it. I'll add a frmBi global in Globales. The new command follows the same pattern: it exits when AXDocM.Count is zero and shows a message and returns when AcAeUtilities.IsInBlockEditor is true. Sticking to this pattern keeps the commands consistent. A modal dialog would block drawing work while the user browses.

The close handler of frmBiblioteca also has to set frmBi to Nothing, so the global never points at a disposed form. Otherwise calling Close on a stale reference would probably fail on the next run. A test should run WELRIVIOBIBLIOTECA and check that the tree, the level filter combo, the previews and the search work. It should also check that frmBi is Nothing after the form closes.